The category handling in this page is harder to read than it should be, and one line misleads readers. The picker loop calls Task.Delay(2000) without awaiting it, so it looks like a two-second pause per category but never waits. Database calls are split into a "task" variable and a separate await, and the intermediate names (incomelist, selectedidlist) don't match what they hold. Values that are already strings get .ToString() called on them. The code should read plainly and behave as it does today: the picker fills with the same names, and the same category id is found.

Today CategorynamelistAsync, CategoryidAsync, the save handler and Okbtn_Clicked all follow the same pattern. Each stores the Task returned by App.Database in one variable and then awaits it into a second variable. The second variable's name is unrelated to its contents: incomelist holds categories of whatever categorytype is set, and selectedidlist holds a single category row, not a list. I'll await each call directly into one variable with an honest name, such as categorylist or selectedcategory. This doesn't change when or where the continuation runs, so the Device.BeginInvokeOnMainThread wrapper and its comment stay as they are.

The stray Task.Delay(2000) inside the picker loop is never awaited. It starts a timer and drops the returned task, so the loop never actually waits. Removing it keeps the real behaviour and stops readers from assuming a deliberate delay. I'm removing it rather than awaiting it, because awaiting would add a real two-second stall per category, which nobody wants.

Dropping .ToString() on category_name, which is already a string, has one edge to watch. A null category_name used to throw inside the picker loop; now a null entry would reach ItemsSource. In Okbtn_Clicked, .ToLower() still throws on null either way. Category names are probably always set when they are created, but that still needs a look before I rely on it.

The sibling pages get the same treatment. That means removing unused locals such as catlist, sum, total and the BoxView, and inlining the categoryname temp. It also means the redundant (int) cast on diff, the AsEnumerable() before assigning ItemsSource, and System.String in place of string.

A test should pin three things. The picker's ItemsSource should match the category names from GetcategorylistAsync, in the same order. Selectednameid and the saved IncAndExp_categoryid should equal the category_id of the chosen name. The duplicate check in Okbtn_Clicked should still compare names case-insensitively.